When CloseCurrentPort runs with no port open, for example when OpenPort clears the way before opening, it still raises PortClosed and DeviceConnectionStatusChanged. Subscribers then react to a disconnect that never happened. These events should fire only when a port was actually closed.

At present, CloseCurrentPort takes the lock and returns false when a config load is in progress and isForce is false. Otherwise it goes on to return true, and on that path it always raises PortClosed and DeviceConnectionStatusChanged outside the lock, whether or not _currentOpenPort was set. OpenPort probably calls it to clear the way before it opens, so every open sends out a spurious close. The fix is to read _currentOpenPort != null into a local inside the lock at the start, then raise both events only when that local is true. I read it under the lock and not afterward because the close itself clears the field. The return value stays true either way, so callers that check for a blocked close are unaffected.

Some subscribers probably refresh the device status panel on these events. It is still worth checking that no subscriber depended on the extra event. A test should show that closing with no open port raises neither event and returns true, that closing an open port raises both events, and that a blocked close raises nothing.